Nothing checks what happens when new post-progress levels are set a second time on a run that has already started. The later batch should be appended to the saved levels and get reward pools. The save should not be reset or the run restarted. That behaviour needs a regression test.

The existing tests only cover a single call to SetNewPostProgressLevels on a manager built by AddPostProgress. No test covers calling it again with a later level. If a second call reinitialised the save data or the reward pools, earlier progress would be lost, and nothing would catch that. The manager logic probably handles this already, so I only need a test. It calls SetNewPostProgressLevels with pp3, then with pp1, inside GameRun.InWorld.

The test should pin down three things. First, PostProgressLevels holds only the latest batch, so a single pp1. Second, SaveData.CurrentLevels keeps the earlier entries in order and has pp1 appended, giving pp2, pp3, pp1. pp2 is probably there from what AddPostProgress sets up, which I still need to confirm. Third, RewardPools has keys for pp3 and then pp1, showing the first batch's pool survives the second call and no pool appears for pp2. Checking the exact order guards against the data being rebuilt or reordered.